The bonus calculation service is hard to read and review because its names mislead. The sale-side collections are called "audit", the two share amounts are `res1` and `res2`, the already-saved bonus lookup has a garbled name, and the request parameter and temporaries are `r`, `i` and `item2`. Sibling order services call the same kinds of things `dy` and `parsed`. I want the bonus code to read clearly, with names that match what each value holds and that follow the rest of the BLL. The calculated amounts, the saved records and the request contract must not change.

The bonus calculation first checks for a non-deleted `BonusmasterModel` with the same `orderno` and returns it if one exists. Otherwise it splits the order details into recovery and sale groups: operators, toker lists and cooperator lists. The sale groups are filtered on `OperType.Sale` but named `auditOprs`, `auditTokerOprs` and `auditCooperateOprs`, so anyone reading the payout loops is led to think of an audit role that does not exist here. The two halves of the ten percent pool are `res1` and `res2`, and nothing in those names says which side each belongs to.

I'll rename the sale groups to `saleOprs`, `saleTokerOprs` and `saleCooperateOprs`, and the shares to `recoveryShare` and `saleShare`. The early-return lookup becomes `savedBonus`, and the inner loop variable becomes `cooperator`. The CRUD and paging methods take `dynamic r`. I'll rename that to `dy` and the TryParse temporary `i` to `parsed`, the names the order and performance services use for the same things. I'm doing those services in the same pass so the whole BLL reads one way.

This has to stay a pure rename. Each share variable is used twice. Its first value, the undivided half-pool times 0.1, feeds `profitresult`. It is then reassigned inside the cooperator loop, and the later loop over recovery or sale operators uses whatever value the last iteration left. I keep that order exactly, so `profitresult` and every detail amount come out the same. I'm not restructuring the split into a helper, even though the repeated `sumYj / 2 * 0.1M` invites it, because that would mix a behaviour review into a naming change.

I'll also drop two bits of noise. The `(decimal)` casts on the share values are no-ops, since the variables are already declared `decimal`. The stray `;;` after one `Add` call goes too. The doubled toker-count expression stays as it is, with only the sale name updated.

The renames only touch local identifiers and parameter names. The members read off the dynamic, such as `bonusmasterModel`, `bonusdetailModels`/`bonusdetailModel`, `PageIndex` and `PageCount`, are the request payload keys, and I leave every one of them as is. Renaming a parameter can break a caller that passes it by name as `r:`. Callers most likely pass it by position, but I still need to search the controllers for named arguments before relying on that. The XML doc comments still name the parameter `r` in `<param name="r">` and will need updating to `dy`. `GetBonusModel` forwards to `GetBonusModelPage` positionally, so it only needs its own parameter name changed.

To confirm nothing moved, I'd run the calculation for an order with both recovery and sale lines, at least one with cooperators and one without, and some toker entries. Then I'd compare every detail's `operid`, `bonusrole` and `amt`, and the master's `profitresult`, against the values the current code produces. A second call for an order that already has a saved bonus should return the stored record. The save, update, delete and paged-query methods should accept the same JSON payloads as before, and paging should still fall back to 1 and 10 when the index or count doesn't parse.